In the shape logic game, the title bar's stars are cleared two seconds after the last level, before the game-over screen appears, not when the player actually replays. Once the title bar un-hides itself on reset, it would also pop back up over the game-over screen. Clearing and showing should happen when a new round starts.

Right now `ShapeLogicCtl` calls `TopTitleCtl.instance.Reset()` in two places. One is on start, just before its own `Reset()`. The other is in `TGameOver`, after the two-second wait and before `GameOverCtl.GetInstance().Show(1, Reset)`. So the star count is wiped while the game-over screen is still coming up, and the replay path depends on that earlier call rather than doing its own reset. `TopTitleCtl.Reset` is gaining `mHide = false` so that a replayed game gets its title bar back. With the current call order, that flag would flip while the game-over overlay is still showing.

I'll move the title reset to the top of `ShapeLogicCtl.Reset()` and drop both outside calls. Start and the replay callback then share one path, and stars clear only when a round actually begins. Other games that reset the title before game over probably need the same fix, which still needs a look. A test should finish the game and check that stars stay until replay, then drop to zero with the title visible.